When an older job is upgraded, files whose names start with one of the outdated book prefixes are renamed in the job directory and again in its import (workspace) directory. The two renaming passes are maintained separately and can drift apart. Both directories should follow the same renaming and conflict rules, where the newer file wins. Every renamed file must stay in the folder it came from, so nothing from the workspace ends up in the job directory.

Right now `FixFileNames` walks the given paths, matches each name against `specialBookRenamingDictionary`, and builds the new name with `Path.Combine(jobDirectory, ...)`. When both names exist, it keeps the file with the later write time. The workspace directory from `PathUtilities.GetImportDirectory(jobDirectory)` has its own inline copy of the same loop. That copy builds its target from `workspaceDirectory` and repeats the delete-or-replace logic by hand. I want the workspace to go through `FixFileNames` as well. But if I just call it on `Directory.GetFiles(workspaceDirectory)`, every renamed workspace file would be moved into `jobDirectory`, because that directory is hardcoded as the target. The fix is to derive the target from the file itself with `Path.GetDirectoryName(filePath)`. Then the helper works for any directory, and I can replace the whole inline block with a single call.

I prefer this over giving the helper a directory parameter. Each path already carries its own folder, so there is no way to pass a mismatched directory. `Directory.GetFiles` returns each path prefixed with the directory it was given, so `GetDirectoryName` should always give the containing folder. For job files the result is the same as before, since they come from `jobDirectory`. A test should put a prefixed file in the import directory and check that it is renamed in place and never shows up in the job directory. It should also cover the case where both names exist, checking that the newer file survives under the new name in each directory.